When a plug-in names its assembly (for example Ace, Construction, WordMafi or G702S_1992), the livery chosen is not the one the sibling edition gets when it passes the numeric code for the same kind of document. Agreements, exhibits, G-series forms and payment applications should look the same whichever way they are requested, so each plug-in name needs to resolve to the same layout as its numeric code.

Today Ace, Agreement_Part, Construction, ContinuationSheetAssembly, G61201PartA, G702S_1992, WordAutomationDocumentAssemblyArchPack and WordMafi sit in the auto-numbered "named by callers" block. Each gets its own distinct value, which matches none of the codes the livery switch acts on, so a name-based request probably falls through to a default. The plug-ins name their assemblies, while the sibling editions send a number: according to the code comment I am writing, 1 for a B- or C-series agreement or exhibit, 3 for a G-series form, and 5 for a payment application or continuation sheet. Instead of adding switch cases for each name, I am making the names aliases of WordDraft, WordForm and WordFormLandscape. Enum.Parse on a name then yields the value the switch already handles, the same way DetailPrint is an alias of WordForm.

Taking these members out of the auto-numbered run moves every later member down, from B2017Invitation through DORVIVIOTravelReport. I need to check that none of those values is saved or sent as a number. An existing switch that has both case Ace and case WordDraft will no longer compile because of the duplicate label, and ToString on an aliased value may give the other name. Tests should confirm that parsing each plug-in name yields the same value as its numeric code.